The text host cannot yet reach several parts of the game. There is no ring on the HUD, so a touch cannot turn the guns; only the stick can. Enemies and drones have no radar dots. Nothing reports sound: a person at the console cannot tell which music starts, stops or is muted, or which effects play. The host's scenes should provide the drag ring and a radar dot for each enemy and drone. The console should say where each dot moves, name the music and effect clips as they play, and report muting, so these features can be played and tested headlessly.

The scene builder sets up a HUD camera, `gui`, which is orthographic with a size of 1. It assigns that camera to `home.CameraToAlignActive`, then goes straight on to the score notification. Nothing on the HUD takes a drag, so `InputRotateScript` never runs in the host. The enemy and drone prefabs give their damage takers a rotation speed, kills and a lifetime, but no `radarDotModel`. So no dot is ever spawned for the radar. `OnScreen` reports an object appearing and going away, and its health or speed, but never its motion. Nothing anywhere listens to audio.

For the ring, I add a "RotateRing" object carrying an `InputRotateScript`. I point its `activeCamera` at `gui`, give it a `SphereCollider` as its `collidingObject`, and make two child objects for `masterSlice` and `slaveSlice`. That is all the script needs, and it stays the game's own input code, not a host-side imitation of it. I place the ring at z 500, well behind the play plane, so it probably won't get in the way of hits on game objects. The comment should record what I want: a ring round the screen's middle, 360 pixels across. Whether the collider's default size gives that on the HUD camera is for a test to settle. The host also needs a `touch X Y|off` command to drive the ring.

For radar dots, I use a small `RadarDot(what)` helper. It builds a bare object with a `MeshRenderer`, which the dot probably needs. It adds an `OnScreen` named after its owner, then prefabs the result with a `RadarDotScript`. Both the drone and the other enemy prefab take one. I am not adding a radar-specific reporter. Instead I give `OnScreen` a general `moves` distance. It stores the position where it last spoke, set in `Start`, and prints "moves to" once the object has travelled at least that far, then resets that position. The default of 0 keeps every existing `OnScreen` quiet about movement. The dot uses 5 units, so the console doesn't print a line for every frame of drift.

For sound, I add a `Heard` component on the music manager's object. In `Awake` it sets a static `AudioSource.Heard` callback. The host's `AudioSource` has to offer this callback, so that needs adding alongside. When the source belongs to the music object, the callback prints "music starts" or "music stops" with the clip name. For any other source it prints "sound" only when playback starts, because an effect stopping tells the player nothing. Muting may not go through play or stop at all, so `LateUpdate` compares `MusicManagerScript.Muted` with the last value it saw. On a change it prints "muted" or "unmuted" with the names of the clips still playing on that object, which needs `System.Linq`.

Effects need clips before they can be named. The scene setup therefore has to give `SoundManagerScript` one clip per `SoundType` except None, named after that type. The manager has to survive scene loads, so `DontDestroyOnLoad` goes in its `Awake`. The `show` command could also report a slider's fill, which helps at the console.

The tests should check several things. Each enemy's dot should lie within a degree of the direction towards the enemy, and destroying an enemy should remove its dot and leave two dots. A quarter drag round the ring should turn the guns by about 28 to 30 degrees. With no touch, the Rotate axis should still turn them by 40 to 50 degrees over half a second. Pausing should play the FIRE_SIZE clip on the pause menu, which shows the manager surviving the scene change.